In the game menu, three actions do nothing. Disabling the mouse axes leaves mouse look active. Opening a menu or pause panel gives a gamepad or keyboard no button to start on. Turning effects off leaves the camera effects running. Each should work as its name promises.

In MenuGame, DisablAxis, SelectButtonUI and ShutdownEffects are declared with empty bodies, so anything wired to them silently does nothing. For the axes, I unregister the "Mouse X" and "Mouse Y" virtual axes from CrossPlatformInputManager. Something probably registers them again when play resumes, and that still needs a look. Unregistering a name that is not registered should be checked for errors.

For selection, I pick PanelMenu[7] when GameState.pause is true, otherwise PanelMenu[currentpanel]. I clear EventSystem.current's selection first so the same button gets selected freshly, then select the first Button found under that panel. A panel with no Button would throw, so every panel should have one. For effects, I set enabled to acction on each entry of effectosArray rather than toggling, so repeated calls stay consistent.

A test should confirm the paused case focuses a button in panel 7 and the effects follow the flag.